When a user deletes a synced track or overlay on one device, the server keeps its copy. The next sync then brings the file back, or leaves it on the other devices. Deleting a file locally should mark the server's copy as deleted, so that later syncs remove it from the other clients too.

Right now FileSyncClient can upload, fetch and rename files. Rename calls the server's synchronize endpoint with op=renamefile and the encoded relative filenames. It has no way to tell the server that a file is gone. The FileSync plugin is becoming an IPlugin that hosts can register and that can build clients through createClient. A host that watches the files itself needs a call it can make when a file is deleted. I'll add a public virtual method next to renameFile. It takes a path relative to the server's root, such as "tracks/a.gpx". It sends op=markasdeleted with the filename run through encodeUrl and an empty body, and passes the response to parseResult, following the same pattern as the other operations.

I'm not deleting the file on the server outright. A mark lets the server tell the other clients on their next sync, where a real delete would simply vanish. The server has to accept this op, and that still needs checking. A test should pin down the URL, including the encoding of paths with spaces or slashes, and that error replies surface through parseResult.